On the proposal screen, two behaviours need regression tests. First, in the product grid, when the list has fewer rows than the grid shows, shift-clicking a blank row below the data after selecting the first row should select every data row instead of doing nothing. Second, resizing a window wider than the screen should leave its width unchanged.

The proposal grid subGridcontrol4 can show more screen rows than it has data rows. In that case a range selection that ends past the last data row has to clamp to the last real row. The test first asserts that getDataRows is below getScreenRows, so the scenario actually holds. It selects row 0 with selectWholeRow, puts focus at row 1 with setFocus(1, 6), and calls selectRange with an index one past the data. It then checks through getElementAt that every data row is selected. The fix in the grid probably needs a check of its own: the range bound must come from the data rows, not the screen rows.

The second test takes the first open form and records its width. It lowers the height twice, then asserts the width is still the same. Two resizes are there because a width shrunk to fit the screen might only show up on a later layout pass. Both tests reuse the Run helper, with a Bid(1) setup and a closing click on imgImagecontrol4, while the neighbouring lot bid test uses Bid(2).